The order lookup AJAX handler decides whether an add-on price is charged as a percentage of the purchase price by comparing against the bare number 2. This is hard to read and easy to get wrong. The check should use the named calculate-mode value, and the output must stay the same.

Right now the handler passes orderLookupItem.CalculateMode through Globals.SafeDecimal with a default of 1 and compares the result to the literal 2. When it matches, AppendMoney is treated as a percentage, and AppendMoney and AppendMoney_v become purchasePrice times the value divided by 100. Otherwise the amount is probably used as a fixed sum. The only record of what 2 and 1 mean is a Chinese comment. I want the comparison to name the mode, so I compare against (int)CalculateModeTypes.Percentage. This assumes that enum exists and that Percentage has the value 2, which I still need to confirm in the enum definition.

Behaviour must not change. The SafeDecimal call and its default of 1 stay, so a null or unparsable mode still falls through to the amount branch. The decimal result is compared with an int, which C# promotes, so this works as before. A test should check that mode 2 produces the percentage figures, and that mode 1 or an empty mode takes the other path.